FormGestionResumenesCode still refers to the old display-mode names Gui.DisplayModes.Browse and Gui.DisplayModes.EditMode. The shared Gui.DisplayModes enumeration has been consolidated into a smaller set of read-only and editing modes, which the other forms are also moving to. This form needs to use the current names so it keeps building, with the same read-only and editing behaviour as before.

Today this form uses Gui.DisplayModes.Browse in two places. One is when binding the summaries grid, just before the columns are set to Static cells. The other is in ModoConsulta, the read-only mode. For the edit path, ModoEdicion calls ChangeDisplayMode with Gui.DisplayModes.EditMode and then ControlesModoEdicion. Sibling forms used QueryMode and ConsultMode for the same read-only meaning, and they are converging on View and Edit. So I map Browse to View and EditMode to Edit here. That is a name-level migration; nothing else in the calls changes.

I could keep obsolete aliases in the enum so this file would not need touching. But the other forms are being moved to the new names directly, and aliases would keep three spellings for one meaning alive. One thing still needs a look: whether Browse behaved any differently from QueryMode or ConsultMode inside ChangeDisplayMode. If it did, collapsing it into View could change what the grid allows. A check should confirm that the summaries grid is still non-editable after binding and in ModoConsulta. It should also confirm that ModoEdicion still leaves the controls as ControlesModoEdicion sets them, since that call runs after ChangeDisplayMode.